In the save handler of the part (component) editor, the working copy of the edited part is held in a variable named `t`. It is used for the duplicate check, the add or edit call, and the photo save, which makes this short method harder to read than it needs to be. Please give that copy a descriptive name so the save path reads clearly. Saving, the duplicate prompt, the error messages and the photo handling must behave exactly as they do now.

When saving, the handler first checks that a manufacturer is selected. It then builds a new ClassComponent from _Obj, calls Apply on it to pull in the form values, and uses it for DB.ComponentFind. On a match it asks whether to save anyway, and a "No" answer ends the save. The handler then either adds the part with DB.ComponentAdd or updates it with DB.ComponentEdit. After that, if the photo changed, or if the part is new and has a photo, it writes olePhoto (or null when there is no photo) through DB.ComponentPhotoSave. Last, it applies the form values to _Obj and sets the ID. All of this hangs on a single-letter variable `t`, and in this method the difference between the original _Obj and the form-built copy is exactly what matters.

I'm renaming `t` to `edited`, because the object is the edited state waiting to be written, and _Obj stays the original. The rename is local to this method, so no callers or other files change. The isNew branching, the id == 0 failure check, the condition for saving the photo, and every MessageBox text stay as they are. I'm not restructuring the method or pulling out helpers, because the goal is only readability and a larger rewrite would risk changing behaviour.

There's nothing new to test. A quick check would cover four things: adding a new part, editing an existing one, refusing the duplicate prompt, and saving with a changed photo. Each should give the same result as before, with the photo still taken from the edited copy's olePhoto.